In the in-app store, each offer's price label is sometimes left blank. When an offer asks for its product before the store's product list has loaded, the answer is empty and the offer never asks again. Offers should show their price once the product list arrives, so players see correct prices whatever the load order.

Right now InAppProductMediator dispatches RequestEvent.PRODUCT and RequestEvent.PACK once at registration. OnProductResponse returns early when the product it gets back is null or doesn't match, and leaves View.Price.text untouched. If the product catalogue isn't populated yet, that single request is wasted and the label stays empty. Polling or delaying the request would be fragile. Instead, whenever ResponseEvent.PRODUCTS_LIST fires, I'll re-dispatch RequestEvent.PRODUCT for View.name so the existing response handler fills in the price. I don't re-request the pack because nothing suggests it depends on the list. The listener has to be removed in OnRemove alongside the others, otherwise a destroyed view keeps getting requests.

Related spots also assume data is present. InAppMediator sorts packs before its null check, so that check needs to come first. The product-bought command builds a price from product.PriceAmountMicros, so that needs a null guard. A test should register an offer before the products list exists, fire PRODUCTS_LIST, and check that the price label is set.